The main form repeats the same magic values in many places. The number of font rows and the number of "others" metric rows is written as 6 over and over. The font size limits are written as 7 and 32, and the WindowMetrics registry path is spelled out more than once. If any of these ever changes, every copy has to be found and updated by hand, and one missed copy would quietly break loading, display or saving. The form should take these values from one shared place so they stay in step with the rest of the app, with no change in behavior.

Right now the main form hardcodes several values that describe the data it works on. The rowCount field starts at 6. The others array is allocated with a literal 6. The loops in reloadOthersData, makeOthersPanel, the label-width pass, the layout setup, the save routine and the change check all run to a literal 6. The font size range is 7 to 32 in the setup code, and the same 7 and 32 come back as the bounds in the increase/decrease-all switch. The registry subkey "Control Panel\\Desktop\\WindowMetrics" is written out once in OpenSubKey and again in CreateSubKey.

The form already leans on ClassFontChange for the others key names (keyOthers) and for areYouSure. These numbers and this path belong with that data, so I'll read them from ClassFontChange too. I'll use changedFontCount for the font rows, changedOthersCount for the others rows, minFontSize and maxFontSize for the size limits, and srcPath for the subkey. Another file that builds the .reg export path from srcPath is moving to the same name, so both places will keep using the same path. The language-editor code is getting a similar cleanup of its own literals. I also thought about a local const in the form, but that would still leave ClassFontChange's keyOthers length and the form's loop counts free to drift apart.

The key thing to keep straight is that rowCount and the others count are two different quantities that happen to both be 6 today. Every loop over otherStructArray has to use changedOthersCount, not rowCount. The loops over panelStructArray keep using rowCount, which now starts from changedFontCount. The ternary in the layout setup picks rowCount for fontLayoutPanel and the others count for everything else, and it has to keep that split. rowCount is an instance field set from a static, so ClassFontChange's values must be settled before the form is constructed. Static initialization normally guarantees that, but if the counts are ever computed rather than declared, it's worth checking.

The size bounds need the same care. The increase case skips when newSize >= max and the decrease case skips when newSize <= min, and those comparisons stay as they are; only the literals move. The setup code that assigns minSize and maxSize from the constants presumably feeds the NumericUpDown ranges, so the clamp in the bulk buttons and the allowed range in each row can't drift apart anymore.

Besides this form, ClassFontChange has to actually expose the values. That means changedFontCount, changedOthersCount, minFontSize, maxFontSize and srcPath as public statics. srcPath must hold the path relative to HKEY_CURRENT_USER, with no hive prefix, because the export code puts the hive in front itself. changedOthersCount should match the length of keyOthers. I still need to look at whether anything else in the project repeats these literals.

Tests should pin down that behavior is unchanged. changedFontCount and changedOthersCount should both equal 6, and changedOthersCount should equal the length of keyOthers. minFontSize should be 7 and maxFontSize 32. srcPath should be "Control Panel\Desktop\WindowMetrics". On the form, building it should create six font rows and six others rows. Increase-all should stop at 32 and decrease-all should stop at 7. Saving should write to the same subkey as before.